Submitting a posture assessment where a non-timed dimension was never scored quietly counts it as a score of 1 instead of rejecting it. The submission should fail with the existing "维度分值必须在 1 到 5 之间。" message. Separately, BRD should still get age-appropriate scores when its timed rules are missing from the database, matching what those rules would give.

When answers are normalized, every non-timed dimension's RawScore is clamped into 1–5. An unanswered item with RawScore 0 becomes 1, which is the best score. Any later range check never sees the bad value, so an incomplete form can be submitted and scored as normal. I will pass RawScore through unchanged and let validation catch out-of-range values. That validation probably already produces "维度分值必须在 1 到 5 之间。", but I still need to confirm it covers non-timed dimensions. Timed dimensions already kept their raw value, so nothing changes for them.

The built-in fallback scoring has no branch for BRD, so with no database rules it drops to the generic default. I am adding age-banded thresholds where the count is higher-is-better. For ages 4 and under, the cutoffs for scores 1 to 4 are 8, 6, 4 and 2. For ages up to 6 they are 12, 9, 6 and 3. Older children need 15, 12, 8 and 4. Anything below the lowest cutoff scores 5. Based on the tests' wording, the seconds argument for BRD is a step count.

Tests should check that submitting EMT with no score returns the range message. They should also rename the BRD timed rules, invalidate the template cache, confirm that 10 steps at age 5 scores 2, and then restore the rules.